The Register button stays enabled while a registration request is still running, so it can be clicked again. After a registration finishes, the in-progress flag is left set instead of cleared. Separately, when a server call fails for a specific response type, the caller gets nothing back instead of an error response carrying the failure message. Both should behave predictably.

CanRegister only checks RevokeClicked, so nothing disables Register while a register is in flight. The register continuation, which runs on the UI context, calls RefreshLicenses and then sets RegisterClicked to true. That looks inverted: the flag should mark "in flight" and be cleared once the work is done. RegisterClicked is probably set to true when the command starts, and that still needs a check. I'll make CanRegister also require that RegisterClicked is false, mirroring the revoke guard, and clear the flag in the continuation. The continuation setter probably raises the command's can-execute change, but that also needs a check.

In ProcessMessage the catch block builds a plain ApplicationResponse and casts it with as T. When T is a subclass, that cast yields null, so callers get null instead of an Error response and likely fail on it. Adding a new() constraint and constructing T directly keeps the message and ResponseType. Every T passed in then needs a public parameterless constructor, which I have to check at the call sites. Tests should pin down that a thrown exception returns a non-null T whose ResponseType is Error and whose Message is the exception text, and that Register is disabled during a registration and enabled again after it completes.